The data-layer validation code no longer reliably finds the shared "generic empty" error message through the bare `Resources` name; the reference is ambiguous or resolves to the wrong thing. Every validator should unambiguously use the project's own resource strings, so the required-field messages keep compiling and showing.

In the Materials status-change validation, two checks set `info.ErrorText` to `Resources.PropertyError_GenericEmpty_ErrorText`. One check fires when `NewStatusCodeId` has no value. The other fires when `NewStatusCode.RequireNote` is true and `StatusNote` is null or whitespace. The bare `Resources` identifier probably depends on a using directive for the properties namespace. If another `Resources` type or namespace comes into scope, the name becomes ambiguous or binds to the wrong class. I still need to confirm which of these is actually happening in the project.

My fix is to write `Properties.Resources` at each use. From inside `ObreTia.TLIMS.Data.*` this should resolve through the enclosing namespaces to the project's generated resource class, though I should confirm where that class lives. I could add a per-file alias or write `global::`-qualified names instead, but the short prefix is uniform and easy to read. The same edit applies to many other validators across Products, Standards, Production, Calibrations, LabAssignments and EDI. After that I should look for using directives that are now unused. Only the path to the message string changes. The message text, the conditions and any `ErrorType` settings stay exactly as they are. Tests should confirm that both conditions still produce the generic empty text.